Archive helpers in CommonUtils report success even when they fail. An extraction error is only logged and swallowed. A 7-Zip compression run that exits with an error leaves msg empty. Callers need a reliable way to tell a failed extraction or compression from a complete one.

Two spots hide failure today. The extraction routine's catch block logs the exception with Log.Write ("文件解压出错") and then returns normally, so a caller sees the same outcome for a partial extraction as for a successful one. The 7-Zip compression path calls process.WaitForExit() and then closes the process without reading ExitCode. That leaves msg empty no matter what 7z.exe did.

For extraction I keep the log call and add a bare throw. That way the original stack is preserved and current logging stays intact. Returning a bool would change the signature. For compression the method already reports problems through msg, so I set msg to a message that includes the exit code whenever ExitCode is non-zero, and read it before Close(). Callers of the extraction method probably need a look, because they may now need their own handling. Tests should check that a corrupt archive makes extraction throw, that a failing 7z run produces a non-empty msg containing the code, and that a successful run leaves msg empty.